The config editor gives no in-app explanation of what a dnsmasq option does or what value it expects. Users have to look up the man page elsewhere. The editor should show, next to each option, the argument form and the short description that the installed dnsmasq reports for that option. This lets people edit with confidence and matches the binary they actually run.

Right now the program builds the app and maps antiforgery, static assets and the Razor components, and that is all. Nothing supplies option help. The best source is the installed binary's own --help output. Each line there carries the long option name, an optional "=<arg>" form and a one-line description. Hand-written tables would drift from whatever dnsmasq version is deployed. So I parse --help once at startup through IShellCommandRunner, using DnsmasqPath from ApplicationOptions. I do this right after Build() so the shell runner and the options can be resolved from app.Services. The parsed result sits in the static DnsmasqOptionHelp, and the tooltip and placeholder helpers read from it.

The UI needs the help as a fetchable fragment for a popover. So I map a GET at "option-help/{option}.html". It returns a small HTML snippet with the --option, plus "=" and the argument only when one exists, followed by the description. Both the route value and the help text go through WebUtility.HtmlEncode before being written into markup. An unknown option returns NotFound.

Tests should check that help lines parse, both with and without a short flag and an argument, that the first duplicate wins, and that lookups fail cleanly when --help produced nothing. The popover markup in the components probably still needs wiring.